The result page of the procedure dialog does not compile. It reaches the shared dialog instance through a bare `ProceedureDialogObject` name in several places: the summary text of the chosen settings and the early registration in `Component_Initialize`. That name does not resolve from this page's class. The page also carries a `using` directive that nothing in the file needs. The page should build again and keep its current behaviour: the same summary of sites, logins and operation type, and the same registration with the dialog when it initializes.

Right now `ResultTextChange` reads `cur_info` from `ProceedureDialogObject.CurrentInfo`. It also reads `IsFirstCurrentUserSelected`, `FirstUserLogin`, `IsImportTypeOfOperation`, `IsSecondCurrentUserSelected` and `SecondUserLogin` directly through `ProceedureDialogObject.CurrentInfo`. `Component_Initialize` calls `ProceedureDialogObject.ReportCriticalChanges(this)`. All of these use the unqualified name. That would only bind if this page's class declared or inherited that member, and it probably does not. The member most likely lives as a static on the `ProceedureDialog` type in the same `JaldaFen.ProceedureDialog` namespace. The other pages and processing classes use the same pattern, so I want this file to match them.

The fix is to qualify each access as `ProceedureDialog.ProceedureDialogObject`. Inside the namespace `JaldaFen.ProceedureDialog`, the simple name `ProceedureDialog` should resolve to the type declared there before the enclosing namespace is considered. I still need to confirm that the build agrees. I could instead add a private helper property on the page that returns the shared object. That would hide where the instance comes from, and it would add a second way to reach the singleton. Qualifying in place is explicit and keeps the logic untouched. I keep the `cur_info` local as it is. The repeated `CurrentInfo` reads could be folded into it, but that is a separate cleanup.

The `System.Windows.Security` import is unused. The Windows identity is already reached fully qualified through `System.Security.Principal.WindowsIdentity`, so I drop the import. Nothing else in the file depends on it.

This is purely about name resolution. The strings, such as "Choosen settings:", "interactive (…)" and "Chosen target user name: ", stay as they are, and so does the `DataTypes.List` branch. I still need to check the rest of the file past the summary section for any other bare uses of the shared instance. Wherever `ProceedureDialogObject` is defined, it needs to be publicly reachable as a static. For tests, I would check that the page compiles, and that `Component_Initialize` still hands the page to `ReportCriticalChanges`. I would also check that the summary picks the interactive label from the current Windows identity when the current-user flags are set, and the stored logins otherwise.